Cascading drop-downs that draw from a reference list do not cascade. Take a "Shade" entry whose ParentEntryID points at a "Color" entry on the same list. Today it offers every shade in its column, whatever colour was picked, so a user can choose "Crimson" after answering "Blue". The child entry should offer only the rows of the shared list whose parent column holds the parent entry's current answer. Inside a repeated or keyed group, that answer should come from the same key answer. Re-checking the stored index of a saved answer should follow the same narrowing rule.

Right now GetReferenceDataValues caches the list, picks the entry's column, and walks its newline-separated data. It drops repeats when distinct is set and drops values that don't start with the filter. It ignores ParentEntryID entirely, so a dependent entry always gets the full column. The column lookup is written inline: a numeric ListColumn below the column count picks by position, otherwise it matches by name, and failing both it falls back to the first column.

For cascading I need the parent entry's column as well as the child's, so that lookup has to run twice. I'll pull it into a small private helper that keeps the current rules exactly and call it for both columns. The parent comes from ResponseManager.CurrentForm.GetEntry(ParentEntryID). I'll only cascade when that parent uses the same ListID. A parent on a different list has no row correspondence, and its rows would not line up with this list's rows.

Next I need the parent's answer in the current response. The caller passes parentData as the key answer, so I'll look up GetResponseObjectForEntryID(parent.ID, parentData.RespDataID). If that finds nothing I'll fall back to the top level (null), since the parent may sit outside the keyed group. A row survives only if the parent column at the same index, trimmed of '\r', equals the parent's RespDataValue. Three cases hide a row: no parent answer at all, a row past the end of a parent column shorter than the child's, or a non-matching row. I prefer an empty list to an unfiltered one, because a child offering everything before its parent is answered is exactly the bug. Filtering by row index rather than by value keeps the IndexedDataValue indexes tied to the real rows. That matters because the stored RespDataIndex is resolved from them.

Other places need changes too. ChoiceField currently passes null as parentData, so it must pass the key answer found from the response's RespDataParentDataID. It also has to refresh its items in RefreshControl when the entry cascades, since the parent answer can change after the field is built. The index-matching code in the response model also passes null today. It needs the same key so that a saved child value maps to the right row. There is also a small doc-comment mix-up around IsAllowOther to tidy, and IsValid should let typed "Other" values through. That last fix is separate from the cascade but sits close by.

A test should build a two-column list with a repeated parent value, "Red\nBlue\nBlue" paired with "Crimson\nNavy\nSky". The plain Color entry with distinct set should yield Red and Blue. A child entry addressed by the column number "1", with its ParentEntryID pointing at the Color entry, should yield Navy and Sky once Color is answered "Blue" in a current response. That covers numeric column lookup, duplicate parent values, and the top-level lookup together.